In the progress note report, clicking an assessment entry in the table of contents jumps to the last page of that assessment's report instead of its first page. Multi-page assessments open partway through, which confuses readers. Each entry should land on the start of its assessment.

In the loop over sortedAssessments, each report is generated starting at pageNumberForNextReport + 1. GenerateAssessmentReport returns the number of pages it added, and that count is added to pageNumberForNextReport. Only then is AddDocumentLink called on the TOC page with the updated total. The link therefore points at the report's last page. For a one-page assessment that is also the first page, which probably explains why the bug went unnoticed. Any report longer than one page lands the reader on its final page.

The fix is to capture the first page before the running total changes. I'll store pageNumberForNextReport + 1 in a local, pass that same local to GenerateAssessmentReport so the two can't drift apart, and use it as the link target. The running total still gets the returned page count as before. I'll also reword the comment to match. A test should build a progress note with several assessments, at least one spanning multiple pages, and check that each TOC link points to that assessment's first page.